On a fresh install, a user who opens the table configuration, edits the seats and then cancels has no saved setup to fall back on. The test only passed because it first saved a configuration. A first-run cancel should restore the default table: one player in seat 1. A new game started afterwards should work normally.

At startup the code restores state by calling imagemCancelaConfig_Tapped(null, null). That reads the saved table configuration from localSettings. On a fresh install, nothing has been saved yet. The current test hides this by first starting a phone, confirming the configuration with imagemConfirmaConfig, and then restarting on the same DataFolder. A real first launch never gets that setup step. I want startup to write the defaults first when "posicaoNoJogo" is missing: seat 1, configPlayer2 through configPlayer4 false, and configQtdJogadores 1. Cancelling then has something to restore. I key this on "posicaoNoJogo" being null so a returning user's setup is never overwritten.

The test should start from a clean phone. It adds and removes seats, cancels, and checks that seat 1 is selected again. It then taps buttonNewGame, answers Yes, and checks that seven imagemPedra tiles are dealt. This proves the restored configuration produces a playable game.